The tool's context menu has entries for forcing upgrades, copying the log, saving the log and opening the config file location. It gives users no way to find out what they are running, such as the version or who made it. When someone reports a problem or asks for help, they often can't say which build they have. We want an "About" entry at the bottom of that context menu that shows this information when clicked. Support and troubleshooting conversations can then start from a known version.

The form's designer code builds contextMenuStrip1 from a fixed set of items: forceUpgradingToolStripMenuItem, copyLogToolStripMenuItem, saveLogToolStripMenuItem and openApplicationLoccationToolStripMenuItem. That last item is declared with Visible = false, so in practice the user only sees three entries. Nothing in the menu surfaces application information. The context menu is where the other housekeeping actions already live, so the request fits there without touching the main layout.

I'll add one more ToolStripMenuItem named aboutToolStripMenuItem, with Text "About". It goes in four places: instantiation in InitializeComponent, a place in the contextMenuStrip1 item range after openApplicationLoccationToolStripMenuItem, a property block, and a private field next to the others. For Size I'll use 212 by 22 to match the existing entry. I'll leave the strip's own Size (213 by 136) as it is, since the strip re-measures itself at runtime. Hooking Click to aboutToolStripMenuItem_Click means the handler has to exist in the form's code-behind, or the project won't compile. That part isn't in this designer file, so I need to write it in the same change. It probably shows a message box or small dialog with the assembly version and product name.

I'm keeping it as a plain menu item rather than a separate About form added through the designer, because the menu entry is the minimal hook and the dialog content can evolve in the handler. I'm not making it conditionally visible like the config-location item, because users should always be able to reach it. To test: right-click to open the menu and confirm "About" appears last and is visible. Clicking it should show the expected version string, and the other entries should keep their order and behaviour.